When no form is detected for a document and its content lacks the KND or the KND version parameter, the view throws while trying to fill the declaration header info. Such documents should still open, with the header info simply left unset.

In the else branch, used when no form has been detected, I read the KND and the version from the document content through _searchParamservice.GetParamValue. Then I call ToString on each result straight away. If a parameter is absent, GetParamValue probably returns null, so ToString throws. The existing comment even admits this. As a result, a document with incomplete content breaks the view instead of just showing less header information.

I'm going to switch both calls to null-conditional ToString. I'll only call Dictionary.NameByKndAndVersion, and only assign DeclarationInfo, when both strings are non-null. Otherwise DeclarationInfo keeps whatever value it already had. I considered passing empty strings to the dictionary lookup, but that would probably produce a misleading name or a failed lookup. Skipping the assignment is clearer. I'll also update the comment. Tests should cover three cases: content missing KND, content missing the version, and content with both present, which should still set DeclarationInfo as before.